The CadesSigner class summary and its NotSupportedException message both refer to "Milestone 1", which is internal planning jargon. Library users see this text in IntelliSense and in exception messages, so it should state plainly that only CAdES-BES is supported, with no milestone reference.

The constructor of CadesSigner rejects any options.Profile other than CadesProfile.Bes by throwing NotSupportedException. The message first names the requested profile as not implemented, then adds "Milestone 1 supports CAdES-BES only." The XML doc summary uses the same milestone wording. That phrase only means something to whoever knows the project roadmap. To a caller it is noise and reads as if the exception came from a planning document. I'll make the summary say "It supports CAdES-BES only." and have the message say "CadesSigner supports CAdES-BES only." The message then names the type that imposes the limit.

This is a wording change only. The profile check and the exception type stay as they are, so the behavior is unchanged. The interpolated profile name at the start of the message also stays. Any test that asserts on the full message text, or on the milestone phrase, probably needs updating, and I should search the project for "Milestone 1" in other places. A test should check that a non-BES profile still throws NotSupportedException and that the message names the profile and no longer mentions a milestone.